Several identifiers in the game's UI and gameplay scripts are misspelled or vaguely named, which makes the code harder to read and search. Examples are a field named evenFailed, a method UpdateMisisonInfo, placeholder names like tempCamera and tempPause for state that is meaningful, GameManager flags keyconplete2 and keyfailed2, a HelpVictims accessor GetKeyFaiLed, a HowToPlay array called struction, and a random roll named rad. These should be renamed to clear, correctly spelled names across the affected scripts, with call sites kept consistent. No gameplay behaviour should change.

In UIManager, two private ints named with a temp prefix hold real state. tempCamera picks which camera target and arrow position btnChangeCamera uses: 0 is the outside-car view, 1 is the inside view, and each call flips it afterward. tempPause is 0 while running and 1 while paused, and it indexes the pausegame sprite array. The temp prefix suggests short-lived scratch values, and that misleads readers. I'll call them cameraView and pauseState. evenFailed is a typo for eventFailed. UpdateMisisonInfo becomes UpdateMissionInfo.

This is purely a naming cleanup. I keep every condition, assignment and ternary unchanged. btnChangeCamera still tests 0 and then 1 and then toggles. Pause still toggles the state, swaps the sprite and flips Time.timeScale on its own. The existing comments that name these fields get the new names too, because otherwise they point at identifiers that no longer exist. I am deliberately not restructuring anything, such as turning the camera int into an enum or deriving the pause state from timeScale. That would change behaviour and mix a refactor into a rename.

The fields are private and not marked SerializeField, so renaming them should not lose any inspector-assigned values. evenFailed, tempCamera and tempPause sit without the attribute. eventFailed is the one I'd still check for a Unity-serialized reference before assuming that. UpdateMisisonInfo is private, so its callers are inside UIManager. I still need to confirm nothing invokes it by string, through SendMessage or Invoke.

The other scripts get the same treatment. In GameManager, keyconplete2 and keyfailed2 become keyCompleted and keyFailed, and the once-only guards in the completion and failure paths keep their exact logic. rad in AIDefine becomes chance, since it is a Random.value roll and not an angle. HelpVictims.GetKeyFaiLed becomes GetKeyFailed, and GameManager.MissionFailed is updated to match. The public method rename is the riskiest part, so I should search the project for any other callers, including UnityEvent bindings on buttons in scenes. HowToPlay's struction becomes instructions.

There is no logic to test, so verification is mostly that the project compiles and that scene button bindings still resolve. A quick play check should show two things. The scene opens on the outside-car view, and the camera button alternates views. Pause toggles both the panel and the sprite, and resuming restores time. Beyond that, a mission completion should still block a later failure, and a failure should still block a later completion.